When I change an analog input's type and save, a dialog offers to update the limits of the affected loop. On a later save it does not reliably offer the input that just changed: that input can come up already checked, which excludes it. Accepting with Yes then leaves the loop's limits untouched, for example HIS is not narrowed to the new thermocouple's range. Every save should offer the inputs changed since the last one, unchecked, so that Yes updates those loops every time.

In the limits dialog, each input checkbox is enabled or disabled according to whether that input is offered. When it is disabled, the code also forces it to checked, so the OK handler skips it and the user cannot undo that. When it is enabled, the code leaves Checked as it was. That leftover state is the problem. A checkbox forced to checked in one round, because its input was not offered, probably stays checked when that input is offered in a later round. The newly changed input then shows up already excluded.

The simplest fix ties Checked directly to the enabled state: Checked becomes the negation of stato. Disabled inputs keep the old behaviour, forced checked and excluded. Enabled inputs always start unchecked, which means offered. I prefer this to resetting the checkboxes somewhere in the save path, because the state is decided in one spot each time the dialog is set up. The comment needs to describe both halves of the rule. The cost is that any previous user choice on an enabled box is no longer remembered. That matches the intent that a changed input is offered by default.

The test should repeat the flow across two saves in the same session. I set up a 2850 project with mix 2 and a 241 record, and pick the second temperature option on the mix tab. For input 1 and then input 2, I set the type to index 17, which is thermocouple T. I record whether the box for that input (cButt_AI_0n) is checked, press OK, save, and then check that it was unchecked. The cfg.csv row starting with "150;" should then hold 7520 (752.0 °F) in loop n's column.